Players' summon mission logs don't keep per-mission state. Every loaded record ends up with the same reward flag and time, which is whatever the last child set. So checking whether a mission's reward was claimed gives wrong answers. Each mission log needs its own reward status and time.

Right now the loader walks each mission's children and, for the GotReward and Time tags, assigns to EPlayerSummonMissionLog.GotReward and EPlayerSummonMissionLog.Time. Those are static fields on the class, so the epsml instance that goes into EPlayerSummonMissionLogHashtable keeps default values. The shared field holds the value from the last child processed. The reward check then looks up epsml by missionID but tests the static GotReward, so the answer is the same for every mission. The fix is to make GotReward and Time ordinary instance fields on the model class and to read and write them through epsml.

I'm not keeping the statics and adding a per-mission lookup on top. That would leave the misleading shared state in place. Making them instance fields also means the compiler flags any other static access, so the other places that touch these fields probably need updating too, and I'll follow those errors. Edge case: a log with no GotReward child now defaults to 0 and is treated as not rewarded.

A test should load two missions with different GotReward values and check that each one reports its own status. It should also check that Time differs per record.